The code that builds the game scene fills several GameController and OverchargeDisplaysController fields by looking them up through reflection with names glued together from strings, such as "Iron" + "Text", "eventLog" + n + "Text" and the lowercase resource name + "OverchargeDisplay". If one of those fields is renamed, or a string has a typo, the build still compiles and the error only appears at runtime as a null reference. I want every one of these fields assigned directly, so the compiler checks the names. The scene should come out the same as it does now: same object names, labels, parents and button actions.

Right now the scene builder runs three loops that use reflection. The stat loop walks the names Influence, Happiness, Gold, Food, Wood, Stone, Ale and Metal. For each one it creates a "<name> display" object, adds an Image to it, and then calls typeof(GameController).GetField on the name plus "Text" to store a one-element Text array. Metal is quietly remapped to "Iron" for the field name. The event log loop creates three panels and sets eventLog2Text through eventLog4Text by building the field name as a string. The overcharge loop builds names like "foodOverchargeDisplay" and "foodOverchargeButton" and sets them with SetValue. If GetField returns null, the SetValue call on it throws at runtime. The compiler never checks the field names, and renaming tools miss them.

I want to keep the code short without using reflection. For the stats I'll add a small helper, Stat(game, index, name). It creates the display, adds the Image, stores the display in StatDisplays[index], and returns the new Text array. Each field then gets its own assignment line, and the Metal-to-IronText link is written out in plain code instead of hidden in a ternary. StatDisplays still gets eight slots, and the order stays Influence, Happiness, Gold, Food, Wood, Stone, Ale, Metal. Other code that reads StatDisplays by index probably depends on that order, so it must not change.

For overcharge, each entry needs both a button and a label. I'll write Overcharge(overcharge, resource, out Text display). It returns the Button and hands back the Text through the out parameter, so one line per resource can set both fields. This only compiles if those members are fields, not properties, which the reflection GetField calls suggest they are. The order stays Food, Wood, Stone, Ale, Gold, Metal, and that order probably decides sibling order under the overcharge transform. In the old loop, each lambda captured the foreach variable. Since C# 5 that gives each lambda its own copy per iteration, so it was already correct. With a parameter per call the capture is clearly per resource.

The event log panels no longer need a local array. I'll create each panel inline as the parent of its label. The EventLogToggleController assignments currently read logPanels[0..2], so they have to change. They can take transform.parent.gameObject from eventLog2Text, eventLog3Text and eventLog4Text, which is exactly the panel made inline. I could keep a local array of panels instead, but reading the parent keeps each panel tied to its label with no extra bookkeeping.

Object creation order does not change for event logs. Before, each panel was made and then its label right after it, and the new inline form keeps that same order, so the hierarchy should come out identical. Names are unchanged as well: "Event log panel 2" and "Event log 2", "Metal display" and "Metal stat", "Food overcharge" and "Overcharge Food".

A test should build the scene and check the following. Every GameController text field and StatDisplays entry is non-null. StatDisplays[7] is named "Metal display" and IronText[0] sits under it. Each event log panel field on the toggle controller is the parent of the matching text. All twelve overcharge fields are set. Clicking each overcharge button calls Overcharge with the right resource string.